In the loops that run pre-process and after-process services, the result of reading each service's "Enabled" setting goes into a variable called `b`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behavior.

In both the preservices loop and the postservices loop, each service's "Enabled" setting is read with GetSetting<bool>, using ValueType.Boolean and a default of true. The result is stored in a local called `b`, and the service is called only when that value is true. The name `b` forces a reader to look back at the GetSetting call to see what the condition means. In two loops that sit close together and look alike, that is needless friction.

I'll rename the local to `enabled` in both loops. The setting key, the default of true and the condition stay exactly as they are. I considered inlining the call into the if, but a named local keeps the condition easy to read and keeps the two loops parallel. Each `b` is scoped to its own loop body, so the rename affects nothing beyond those lines. Because behavior is unchanged, no new test is needed; the existing tests for enabled and disabled services should still pass.